The builder placement check misses one neighbour. A cell counts as placeable when a builder-solid block sits at certain offsets, but a block directly at the p3 offset alone is not counted. Placing next to such a block is wrongly rejected, and it should be accepted.

The method returns true when the tested point is inside the level, is not solid itself, and at least one nearby cell is solid for the builder according to Gun.IsSolidForBuilder. In the first layer it tests p1, p2 and p1+p2. In the layer shifted by p3 it tests only p3+p1, p3+p2 and p3+p1+p2. That layer is missing the plain p3 offset, so a point whose only solid neighbour is at pointTested + p3 is rejected. The p3 layer should include its own base corner, which gives the full set of corner offsets other than the tested point itself.

The fix is to add a Gun.IsSolidForBuilder(pointTested + p3, out fullType) term to the same OR chain. I keep the short-circuit style, so fullType still comes from the first match. A test should place a single builder-solid block at pointTested + p3 with nothing at the other offsets and expect true. It should also confirm that a point with no solid offsets still returns false. Call sites that depend on this method may need a look.